Equations in the NZS3404_1997 equation set are all reported at the Normal priority, even though these are intermediate or supporting calculations (ASI DG3, SCNZ, ACI and AISC references). They should carry a middle priority level so that reports and filtering can separate them from the primary checks, rather than treating every step as equally important.

Each equation method here builds its report entry by passing a value list, a reference string such as "ASI DG3 Sec. 10.3.1" or "ASI DG3 Sec. 10.3.2", and an EQuationPriority value, which is currently always EQuationPriority.Normal. Both branches of each if/else pass that same value, so the priority does not depend on which branch runs. The need is for these supporting equations to sit at a Medium level. I am assuming EQuationPriority already has, or is getting, a Medium member, and I still need to check where that enum is defined and how consumers order or filter by it, because the new value has to fit correctly between the existing levels.

The change itself is mechanical: in every call, in both branches, swap Normal for Medium and leave the values, formatting and references untouched. The same swap applies across the sibling equation files in this namespace, including the SCNZ X.D.10, X.D.4, AISC 360 J3.7, ACI 318-08, Eq. 17-8, Eq. 17-10 and ASI DG24 ones. I prefer editing the call sites to redefining Normal, since other code probably still wants Normal to mean what it means now. A test should confirm that each branch of these equations reports Medium, and that numeric results do not change.